Every asset the test host builds from scratch must have its serialized list and array fields set to empty collections by hand. Otherwise managers such as SpellInfoManager, EnemyInfoManager, Functions and SpellbarManager hit null where real Unity would hand them empty collections. That hand-kept list is brittle and easy to forget. Host-created assets should come up with empty collections on their own, as they do in Unity.

Right now the InfoManagers and Savables lists chain Set calls that put empty lists and arrays into fields like trapStats, spawnStats, enemyInfos, itemEntries, checkOnBosses and startingSpells. That only works because I remember which fields are collections. Any new serialized collection on these types would come up null in the host and break in a way real Unity never would. I want object creation in the host to fill serialized collection fields the way Unity's deserialization does, so these entries shrink to plain So<...>("Name") calls. That has to reach private fields declared on base classes, handle both arrays and generic lists, and leave alone any field a class already initialises.

Doing this lets me drop the per-test reflection setters too. SaveTests has its own Set helper, and StateMachineTests uses With plus a raw GetField on spawnStats. Both should use one shared Set extension. StateMachineTests can then assign a fresh spawnStats list instead of reaching in to append. SingletonManager's instance list is never read back, because each base keeps its own static Instance, so I'll stop storing them. A test should pin down that a freshly booted SpellInfoManager and Functions have non-null, empty collections with nothing set explicitly.